When a playout drives an Ember+ mixer, a real console echoes back every value the playout writes, as Ember+ providers do. The playout treats those echoes as fresh console actions. After a fader-channel press starts a player, or after a program play following a pause, the echoed "active" and level writes can bounce back and forth. The player may get paused again, the channel may switch off, and a flood of actions may fire. A press or a play should leave the player playing and its channel on once the echoes settle, with only a bounded number of actions raised.

The existing mixer test stands up a fake console over a stream and publishes a tree with a mic channel and a player channel. It calls setActive on channel 2 and checks that the player reaches ePlaying, then sets it inactive and checks for ePaused. Then it calls PlayAsync from the user side and checks right away that the channel's Active value is true. That fake console never answers the playout's own writes, so the test cannot see what happens when a real provider reflects each set back. The likely cause of the bug is that the playout handles an incoming value change the same way whether the console made it or it is an echo of a write the playout just sent. That would turn its own writes into fresh play/pause toggles. The fix probably belongs in how the Ember mixer code matches incoming changes against values it has just written, and that code still needs a careful look.

To make the test cover this, I start a background task that reads whatever the playout writes to the stream and writes the same bytes straight back, and I keep doing that until the read returns zero. I also count engine.ActionEvent calls with an interlocked increment, because the handler may run on another thread.

After the console press, I wait 500 ms once the player first reaches ePlaying. Then I assert that it is still playing and that the player channel is still active, so a late echo cannot flip it. After PlayAsync I do the same settle-then-assert in place of the immediate check. Finally I bound the action count with InRange 1 to 40. That requires at least one real action, and it catches a runaway feedback loop without pinning the count to an exact number.